Catalogue import lets through rows that the ware form would refuse: a tax or excise letter given without any rate, and a VAT letter whose rate is something other than 0, 7, 14 or 20. Imported wares should follow the same rules as wares entered by hand, so such rows should be skipped and counted as not imported.

Today the import rejects a row whose letter is not allowed by `LetterFits`. That covers a letter already stored at another rate, or a letter the catalogue uses for the other tax. But `LetterFits` returns true outright when the rate is negative, and a missing rate parses to -1, so a letter with an empty rate passes. Nothing checks the VAT rate against the allowed set either, so a rate such as 15 goes through. I'm moving the "has a rate" condition into the letter check itself, so the rule applies to both VAT and excise letters. The allowed-rate check goes next to the other row conditions and applies only to the VAT letter, since excise rates are not limited to that set.

The existing import test is the place to pin this down. I'm adding three rows to its catalogue: Вафлі with letter Ж and no rate, Печиво with letter Е at 15, and Пиво with no VAT letter but excise letter Д with no rate. That gives one row for each new refusal. The "Не імпортовано рядків" count rises from 3 to 6, and the comment should name the new reasons.